The map settings screen has no quick way to switch every filter group off or back on at once, so users have to toggle each group one by one. Wanted: next to the "All groups" heading in map settings, buttons that disable all groups, hiding every map entry, and re-enable them all.

Today the filter test restores every group by calling map.EnableAllMapFilterGroupCommand straight on the MapViewModel. That shows the view model can already re-enable everything, but a user has no such control on the screen. I want a "disable all groups" action alongside the enable one on the map settings page, reached through the "Toolbar: Map settings" entry. Both buttons should be rendered right after an "All groups" header so they sit together. Disabling everything should leave MapEntries empty, with no exception made for region names, and enabling should bring entries back while the region filter still applies.

The test should go through the UI rather than the command, so it proves the buttons are reachable and wired up. It opens settings, finds the line after "All groups" and parses its bracketed tap index. It taps that index and asserts the map is empty, then taps the next index to turn everything back on. After that, the existing region assertions check that re-enabling restores the stormy_keep entries. The settings page layout probably needs to change to add the header and both buttons. The view model probably needs a disable-all command beside the existing enable-all one.